The index of logged days for a unit keeps each day only once, but it keeps them in the order they were added. Any list built from it shows days out of order after out-of-sequence imports. The days should always be held in date order, so lists show them chronologically.

Right now the add path checks with Date.Exists whether the same day, month and year is already present. If it is not, it appends a new Date to the end of the list. The stored order therefore follows the order of arrival. The lists that read this index probably show the days in that same order, so importing an older day after newer ones puts it at the bottom. I would rather keep the list ordered as each day goes in than sort wherever it is read. That gives one place to fix, and the file keeps the order on disk too.

To find the slot, I compare days by a single integer key, (year*100+month)*100+day. I use Date.FindIndex to find the first stored day that is strictly greater than the new one and insert there. If FindIndex returns -1, meaning nothing is greater, I insert at Count. The duplicate check stays, so an equal key never reaches the insert.

Days that are already in the file out of order stay unsorted unless the file is rewritten. The class summary should say that days are held in date order. A test should add days out of sequence, for example a later day and then an earlier one, and confirm the list comes back ascending with no duplicates.